The NTRIP stream misbehaves around disconnects and reconnects. Disconnect returns before the socket read loop has actually finished, so a quick reconnect can overlap with the old loop still running, and the disconnect may be reported wrongly. Disposing or disconnecting a stream that never opened a socket throws. The read loop also dies with an exception when no GGA provider is set. Disconnect should really wait for reading to stop, and a reconnect should start clean.

ReadProc is declared async void. Because of that, the task stored in _readTask completes at ReadProc's first await. So _readTask?.Wait() in Disconnect does not cover the whole read loop, as the existing comment there admits. Making ReadProc return Task gives _readTask the whole loop to wait on, provided _readTask is built so it unwraps the inner task. I still need to check where it is assigned. Connecting again can run into the same gap. It only calls Disconnect when _socket.Connected is true, so an old loop whose socket has already dropped is never waited for. The connect path probably then clears _shutdownFlag, and the old loop can see that and report the end of its stream as an unexpected disconnect. Awaiting the old _readTask in the connect path, right after the optional Disconnect, lets the old loop finish and report first.

Two more faults are small and sit nearby. _socket can be null in Dispose and Disconnect if no connect ever happened, so both checks need to become null-tolerant. The caller now calls Disconnect even after a failed connect, which makes this more pressing. In the loop, GgaProvider.IsEnabled is dereferenced unconditionally. I want a null provider to mean GGA sending is off, with the loop carrying on, and a disabled provider to still end it. Tests should drive scripted sockets through these cases: Disconnect must not return while the loop is alive, a reconnect after the remote end closes must report exactly one disconnect for the old connection, disposing an unconnected stream must not throw, and a stream with no GGA provider must keep reading.